Every caller reaches a singleton view controller or manager through the long generic form ZALVITIASingletonBase<CaseOpeningViewController>.Instance instead of plain CaseOpeningViewController.Instance. That form is noisy and repeats the type, and it makes the reel, award and shop code harder to read. Singleton access should read as T.Instance everywhere, including the tests, with no change in behaviour.

In ScrollViewPoolElement, the controller is reached through ZALVITIASingletonBase<CaseOpeningViewController>.Instance three times. Start uses it for the first random item. Update uses it to read scrollSpeed for the leftward Translate. The wrap past x = -230 uses it to pick a fresh item after the 1050 jump. The same pattern shows up in ItemAwardView, ItemIndicator, CaseIcon and the tests. I want callers to write CaseOpeningViewController.Instance directly. Since the classes derive from the singleton base, I probably only have to make the base's static Instance reachable through the derived type. Writing a per-class Instance property in each controller would be a worse choice, because that logic would then be copied everywhere.

This is a pure rename at the call sites. The reel movement, the wrap threshold and the random-item calls stay exactly as they are. I still need to check that every ZALVITIASingletonBase<...>.Instance use gets switched, including AdManager, ShopViewController and the alert controller. The existing tests cover the reel: scrollSpeed above zero while spinning, zero after the spin, and the element under the indicator matching the won item. Those should keep passing unchanged, apart from the new access form.